The static field in the ADX2 exporter control that stores the last-confirmed options carries the instance-field "m_" prefix. That hides the fact that it is shared across all instances. Rename it to follow the static naming convention, with no change in behaviour.

The control has a private static ADX2Options field, initialised to a fresh ADX2Options. Its doc comment says it is shared by every instance and set on OK. In the OK handler the per-instance m_options gets its Organization and CueVoiceBehaviour from the list boxes, is copied into that static field, and is then passed to OKButtonEvent. The field is named m_lastOptions, just like the real instance fields m_options and m_lastOpenProjectFolder. Someone reading the OK handler could easily take the assignment to be per-instance state.

I'll rename it to s_lastOptions so the prefix shows that it is static. Changing the modifier is not an option, because sharing across instances is the documented intent. The field is private, so every reference is in this file. The assignment on OK is one of them, and I still need to check the rest of the file for any read of the old name, probably where the control restores its last options. The compiler will catch any I miss. Behaviour stays the same, so no new test is needed beyond a successful build.